ActingModeSelectItem, like many scripts in the project, carries using directives for namespaces it never references. These include UIWidgets, Comm.Core.Api.CsvLoader, Comm.Core.Ctrl.Http and LibUi. The clutter hides real dependencies and produces unused-import noise. The file's import list should show only what it actually uses, with behaviour unchanged.

ActingModeSelectItem imports UIWidgets, Comm.Core.Api.CsvLoader, Comm.Core.Ctrl.Http and LibUi. None of them appear to be referenced in the class body. They are probably left over from copying ActingModeSelect, which has the same unused set. I'm cleaning both files together, along with the other scripts in this sweep. I'll drop only these four. The remaining imports stay: PrideRia, XLua, Comm.Core.Api and the MProgramLesson, MCard, MChara, MProgram, UContinue and UProgramLesson generic objects. The class presumably uses those types or attributes.

The risk is extension methods or attribute types that resolve only through a removed namespace. A search alone won't catch that, so I still need to confirm it against the whole class. I'm not touching anything other than the directives. A clean compile with no new errors, and the same XLua binding generation, is the real check. No behaviour test is needed.